The Level20 screen does nothing on its own. Its partial class has methods for the hidden-background stars, the animals album and the score text, but nothing creates the prefab objects those methods use. Nothing calls them each frame either, so the album button never opens anything and the stars never animate. The screen should set itself up when it loads and open, page and close the animals album the same way the map's album does in GameManager. The ships album should stay out of sight. Other code also needs a way to ask whether an item may still be waiting in the hidden background.

The methods in this part of Level20 all assume their objects already exist. AnimirajZvezdiceSkrivenePozadinePovremenoBezObziraGdeJeMis moves ppZvezdiceZaPortDoSkrivenePozadine. The album helpers work on podlogaZaPrikazZivotinja, the arrows, zivotinjeBack and the zivotinjeAlbum pictures and their silhouettes. These include MapaAktivirajPrikazZivotinja, PrikazZivotinjaNext, PrikazZivotinjaAnimirajFadeInElemenata and the others. As far as I can tell, nothing here instantiates those objects or calls the methods, so the level is inert. I should still confirm that no other partial of the class has a Start or Update, because a second one would not compile.

Setup belongs in Start, and the order matters. The album pictures are placed at pozicijaZivotinjeX and pozicijaZivotinjeY, and the name labels are offset from the same positions. So InicijalizujPodatkePomocneKamere and the UzmiPozicije and UzmiImena calls must run before any Instantiate. The stars are created at the current port position and deactivated right away, so they stay hidden until a burst shows them.

The ships album is a different case. This part has no method that shows or hides it, so I create its pieces already inactive instead of inventing a display path for it. I finish Start with MapaDeaktivirajPrikazZivotinja, so the animals album also starts closed, and with LokalizujPrikazTextScore to draw the initial score. The star loop runs up to PP_BROJ_ZVEZDICA_KOJE_ISPUSTAMO, while the existing star check loops a fixed 10 times. I should confirm that the constant matches that array size.

For Update, GameManager already drives the map's album with a small state machine, and I copy that shape rather than design new input handling. The states are 0 closed, 1 fading in, 2 open and 3 fading out. In state 0, releasing the mouse over albumZivotinja resets the animation time, activates the album for GameManager.indexAktivnogIgraca, darkens it and moves to fading in. Each fade state advances only when its animate call returns true. The fade-out also deactivates the album before going back to closed. Star animation runs every frame regardless of state, as the method name asks.

The open state has the subtle edge cases. PrikazZivotinjaPritisnutoDugme gives 1 for previous, 2 for next and 3 for back. I start the button value at -10 and keep scanning the hits until a positive one turns up, so a non-button collider cannot hide a button under it. Mouse-over is handled the same way: if no hit reports hover, PrikazZivotinjaMouseNotOver clears it. A button fires only when the value recorded on mouse-down equals the value on mouse-up. Pressing on next and releasing on previous does nothing. Pressing and releasing on empty space matches -10 against -10, but nothing acts on that value. Closing also clears hover and resets the animation time before the fade-out.

The predicate other code needs is simple. An item may still be in the hidden background only while skrivenaPozadinaAktivna is true and brojNadjenihPredmetaUOvomLevelu is below UKUPAN_BROJ_PREDMETA_KOJI_SE_TRAZE. Level05 needs the same Start and Update. Its shared fields now come from elsewhere, so both classes must stay partial. Tests should check the following:
- After Start, every created object is non-null, and the ships pieces and stars are inactive.
- A click on the album opens it only after the fade-in completes.
- A mismatched press and release on the buttons does nothing.
- Back returns the album to closed.
- The predicate is false when the hidden background is inactive or every item has been found.